Tests that derive from Play reach components through the verbose Obj("name").GetComponent<T>() chain, for example in the translation checks in RuleTests and the menu checks in JobTests. We want a shorter, typed way to fetch a component from a named object, so tests read more cleanly and repeat less boilerplate.

Today RuleTests looks up "slot2" and "tCredits" with Obj(name) and then calls GetComponent<TextMesh>() before setting .text. It then sends "TranslateFromStart" and checks the result through Text(name). JobTests follows the same two-step pattern for MUI_AutoRotation on "app" and AdManager on "ads". The lookup-then-fetch pair is pure ceremony. A generic helper on the Play base, Get<T>(name), probably just wraps Obj(name).GetComponent<T>(), and it makes each call site one short expression. I prefer that to adding per-type helpers like the existing Text(name). It covers every component type with one method.

Behaviour has to stay the same. The Assert.NotNull checks in JobTests only hold if Get<T> hands back GetComponent's result unchanged, so a missing component still fails the assertion and is not swallowed or turned into a different error. The existing assertions, "Load game 2" and "Exit" after translation and the NotNull checks, should keep passing untouched. That is what shows the refactor is neutral. Other Play subclasses probably use the old chain too and are worth a look.